Sheets of paper carry a flag that is set whenever a sheet wipes a target, and its comment says only used sheets count in the toilet. Nothing counts sheets that way, so the flag and its claim mislead readers. Please drop this dead state.

In SheetOfPaper, CheckWipeAction calls the base implementation, sets isUsed to true, and then enables the animator, sets its State to 1 and plays the used sound. The field's doc comment says only used sheets count in the toilet. As far as I can tell, no toilet or counting logic reads the flag. It probably dates from a plan that was never wired up, and the comment now describes behaviour the game does not have.

Before I delete the field and the assignment, I need to search the project for any reader of isUsed, including serialized references or inspector use, because it is public. I remove it outright instead of building the counting it describes, since nobody has asked for that rule. The rest of CheckWipeAction stays the same. A check should confirm that wiping still triggers the animation state and the sound, and that the project compiles without the field.